Hovering a party member's portrait shows nothing in the inspector today. It should show that member's name as a simple tooltip, the same way other hoverable UI already feeds the inspector. While doing this, the inspectable contract should be easier to implement from anywhere, without every implementer reaching through the inspector definitions container. Existing inspectable UI, such as the power jewel menu, must behave exactly as before.

Right now `UIPowerJewelMenu` implements the inspectable contract as `InspectorDefines.IInspectable`, with explicit implementations of `PreProcessInspectorContent`, `UpdateInspectorContent` and `PostProcessInspectorContent`. Each one takes a `ref InspectorDefines.InspectedObjectInfos`. I want a small component on the party portrait's inspect zone that stores the player's name and, in pre-process, sets `InspectedName` and `UseSimpleTooltip`. Before adding another implementer, I'm making the interface a top-level `IInspectable` instead of nesting it in `InspectorDefines`. The data struct `InspectedObjectInfos` stays where it is. Keeping the nesting and adding a using alias in each file would also work, but that spreads boilerplate to every new implementer. Moving the interface once is cleaner.

This means every class that names `InspectorDefines.IInspectable` has to switch to the new name, both in its base list and in its explicit method implementations. This menu is one of them. Its pre-process logic and its empty update and post-process bodies stay unchanged. The other implementers and any callers that cast to the interface still need a look. For the portrait, a null name should become an empty string, not reach the tooltip. Tests should check that everything compiles, that the power jewel menu still fills the inspector on hover, and that hovering a portrait shows the member's name as a simple tooltip.